The single-value field container field no longer lines up with where the project now expects the field container type to live, in the IXLAVIK.Inventor.Fields namespace. Its getters and its dispose path still name the container type under the plain IXLAVIK.Inventor namespace. That mismatch breaks the build, or at best leaves the getters and the dispose cleanup working against a different type than the rest of the fields code. The field needs to refer consistently to the Fields-namespace container type, so that wrappers come back with the right type and get cleaned up on dispose.

Today the field fetches the native container and asks Module1.bwku for a managed wrapper, passing typeof(IXLAVIK.Inventor.SoFieldContainer). It does this both in the Value getter and in the obsolete-style getter further down, and then casts the result to the unqualified SoFieldContainer. The dispose path looks up an existing wrapper with typeof(SoFieldContainer) and no creation, then applies `as IXLAVIK.Inventor.SoFieldContainer`. So the unqualified and fully qualified spellings are mixed. Inside namespace IXLAVIK.Inventor.Fields the unqualified name probably binds to the Fields type, and once the container type is expected there, the qualified references point at the wrong place.

I am updating every qualified reference to IXLAVIK.Inventor.Fields.SoFieldContainer. I am not just trimming them to the short name, because the explicit spelling makes the intended type unambiguous next to `using IXLAVIK.Inventor`. I am also moving the using directives inside the namespace block, as the sibling field files are doing, so name lookup starts from IXLAVIK.Inventor.Fields.

The risky spot is dispose. If the `as` target differed from the type the wrapper was found under, `val` would silently be null. Value would still be cleared, but the disposable wrapper would never be disposed. The SoSFMaterial dispose path uses the same pattern and needs the same correction, and the multi-value container field needs an explicit cast. Tests should pin down three things: Value returns a container wrapper of the Fields type, and the same wrapper each time; Value set to null yields null; and disposing the field clears it first and then disposes a disposable container wrapper.